The function menu in the outpatient front-desk view model is built in two places: once when the view model is constructed, and again when the dictionary is rebuilt after a patient is deleted. Each place repeats the same filter, which excludes menu 6842 (the weekly summary) and the outpatient module itself. If the two copies drift apart, the menu will look different before and after a deletion. The rule should be stated once, so both builds always list exactly the same modules.

Today the constructor fills DictDisplayModule from DisplayModuleList. It keeps modules whose MenuId is not 6842 and whose EntityName is not "AlneDor.Client.OuPatient.DcindexLayoutContent". Further down, the rebuild loop walks the modules and applies that same pair of conditions, character for character, before adding each one to a new dictionary. The constructor's comment already says the menu is meant to match what is rebuilt after a patient is deleted. Right now that match holds only because two copies of the literals happen to agree. Changing one, such as the menu id or the entity name string, without the other would quietly make the two menus differ.

I'll move the condition into a private static predicate that takes a DisplayModule and returns a bool, with a doc comment naming what it excludes. Both call sites then use it: the constructor passes it straight to Where as a method group, and the loop calls it inside its if. I considered a shared constant list of excluded ids and names. That adds more structure than two conditions need, and it hides that one rule checks the id and the other checks the type name. A named predicate keeps the logic readable and gives one place to edit.

Behaviour should stay exactly the same. Both conditions remain joined by AND with the same comparisons. The MenuId comparison stays numeric and the string equality keeps its current ordinal semantics. No other file needs to change. A test should build the module list, including a 6842 entry and a DcindexLayoutContent entry, and check that the constructor's dictionary and the rebuilt dictionary contain the same keys, with neither excluded module present.